The proxy lookup method is misspelled as GetwWebProxy, with a stray "w", on both the proxy service and HttpProxyHelper. It is awkward to find and easy to mistype. It should be spelled GetWebProxy everywhere, with unchanged behaviour, so callers read cleanly and stay consistent.

In this video-control code the owner is resolved, and then BusinessFactory.GetInstance().GetProxyService().GetwWebProxy(ContextService.AddInDataCtx.Proxy) is called before WpfVideoControl is built. The stray "w" is only a typo in the method name. The same misspelling runs through the audio controls, the question editor item controls, the search and music services, and the upload and download business classes. It shows up on both the proxy service and HttpProxyHelper, in a one-argument form and a no-argument form. I want the method renamed, not wrapped in a correctly spelled alias, so the wrong name does not linger as a second entry point.

A rename breaks the build at every caller it misses. So the declarations and the interface behind GetProxyService() have to change along with every call site, including both overloads. Callers in files I have not opened still need a search. Behaviour should stay the same. The test that matters is that the solution compiles and no reference to GetwWebProxy is left, while proxy-dependent playback and HTTP calls still receive the same IWebProxy as before.